The project does not build. The equipment-kind type that this checker and the DLC canvas use has no definition, and the first-gun timeline guard compares against an era member name that does not match the era enum. I want it to compile again, and I want unset equipment fields to mean "no equipment".

DEquipChecker returns and compares equipment kinds, and DLCCanvas checks the result against an empty value. No enum backs those kinds, so both files fail to compile. I will declare DEquipType beside the checker. None goes first so that serialized fields left unset default to "no equipment", and Other covers gear that has no entry of its own. The listed members are LA, DesertEagle and the DLC items. The DLC canvas currently spells the empty value NONE, so I will change that use to None. The same fix is needed for the zone, disaster, gun, grab and deer-state enums used elsewhere.

The first-gun guard checks EraType.Present. The era comparisons in ThrillManager are moving to EraType.Normal, and I will make this guard match. Whether Normal is the member the era enum defines for the present era still needs a look. The comment can keep saying "Present era", because the behaviour is unchanged: the timeline returns early in every other era. A test should check that the project compiles. It should also check that the timeline is skipped in the Future era, and that an unequipped deer reports None so the DLC canvas shows no text.